Blotter tabs and pressed pills currently come out of their packs without any printed art. They should be printed from the stamp set that ships with the mod. The art on a tab should follow a clear order: the Brand It stamp when one is chosen, otherwise the LSD Lab Art setting, otherwise the sun. Poppy products also need their own Heroin section in the phone's Products app. The test World stands the Poppy Lab down, so the Poppy tests cannot pass there and should be skipped with a stated reason.

Right now the test class places the LSD, pill, poppy and pre-roll labs once, then drives them. The poppy grow-and-cook test is a plain fact. The World this suite runs in stands the Poppy Lab down, because it lives in its own file in Mods. That means the test has no lab to drive and fails for reasons unrelated to the code under test. I want it kept, not deleted, because it passes when the lab is running. So I'll skip it with one shared reason string. The new Heroin-section test gets the same reason.

The main new behaviour is printing. LsdLabMod.Art.Decorate and PillPressMod.Stamp.Decorate take a pack model and set a texture on its renderer's material. To test them without real packs, I'll build a bare GameObject with one MeshRenderer and a Standard material named after the pack kind. Then I read back the mainTexture name. The material name picks the style: "ls_art_sheet" should come out as a b-series texture and "ls_art_cosmic" as a c-series one. The pill stamp name carries a colour and an index, "pp_Stamp_FFFFFF|0". I pass null as the first argument, because only the model matters here.

The shipped set holds a single blank mask, and the default Art setting, the sun, sits past it. The first test pins down that an out-of-range choice doesn't throw or draw nothing. It falls back to index 0, giving ls_Art_b0, ls_Art_c0 and the pill's |0. This guards against the current asset contents breaking decoration.

To test the order of choices, I need a full set. Shipping 31 real masks into a test isn't practical. Instead I'll swap the private static _masks list for 31 dummy byte arrays by reflection, and restore it in a finally block. That keeps the test independent of the real assets. The alternative is exposing a public setter only for tests, and I'd rather not widen the API for that.

With the full set, several edge cases need pinning. " Moon " with surrounding spaces must still resolve, to b7, so the setting is trimmed. An unknown name like "unicorn" must fall back to the sun, b18, not index 0. A Brand It stamp of 33 must override the setting and land on b2, which probably means stamps wrap by the set size. It should also log "LSD Lab: tabs are printed with the leaf." Each change is followed by a few host frames, so the art is re-applied when settings or brand change, not only at Decorate time. The finally block resets Brand.Current to null and ArtPref to "sun", restores the masks, and runs frames again so later tests see the shipped state.

Other files must provide the Art and Stamp decorators, the ArtPref setting and the brand stamp hookup. They also need the Products app change that gives poppy products a Heroin container. Its heading should read "Heroin", it should hold the black-tar entry once discovered, and no other container should list any eldelio.poppylab product. That test is written now but skipped here for the same stand-down reason.